The port current labels in the PDU terminal read raw ADC values from fixed positions 4 to 9. If the device's ADC value order differs or changes, the labels quietly show the wrong channel. Each label should show the current of its own port, whatever order the values come in.

Right now label79 through label83 and label85 take adcVals at positions 4 to 9 as bare integers. The comment above them says GetADCValues must return at least ten values. Nothing in the code ties position 4 to port 1's current, so a reader cannot check that mapping. If the ADC ordering on the PDU side differs from what these numbers assume, the port labels show the wrong values with no error.

DrasaTec.PDU_1.ADCValues already names the channels, so I'll cast Port1Cur through Port6Cur to int and index with those. That keeps the array access and makes the mapping explicit. I also need to check what those enum members actually evaluate to. The existing comment about indices 4 to 9 and ten values only stays true if they land on 4 to 9, so I'll update or drop it to match. A test should confirm that each port label shows the value at the index its enum member names.